The menu tests exercise many panels, but nothing covers the doors out of the main menu into the arena, the matrix and the card book. A regression could slip by unnoticed: the arena might no longer refuse a player below its level, the matrix might stop loading its data before changing scene, or the card book might open with the wrong owned/unowned states. Tests are wanted that drive these doors the way a player does. They should confirm the level gate, the data each request fills in, and that the right scene is then loaded.

The fight panel (`PanelFight`) is shared by the arena and the matrix doors. The menu opens it through `openFight` or `openLockMons`, and `fightNm` shows a different title sprite for each, "p_fight_title" or "p_tower_title". `FightOrder` is the confirm action, and it probably checks the player's level before it sends any request. The card book is reached through `Achievement` on the common menu. All three paths end in a request, then a switch to "Loading" with `GlobeScene.LoadName` set to the target scene. None of this flow is pinned down by tests today.

I plan one test for the two fight doors, because they share the panel, and a separate one for the card book. I log in at level 10 with `FreeLott = 0`, which probably keeps a lottery popup out of the way. For the arena door I clear `HttpRespone.respone`, call `FightOrder`, and assert it stays null. That proves the level check stops the flow before any network call, which is stronger than only checking that the scene did not change. Opening the panel should also disable the peach icon's collider, and closing it should enable the collider again. I assert both.

At level 10 the matrix door should go through. It should reach `URL_MATRIX1`, land in Loading with `GlobeScene.Matrix`, and set `MatrixData.matrixNum` to 1. Then I reset `Application.loadedLevelName`, reopen the arena with `showFight(true, 1)`, and raise `p.Level` to 15 on the client side. I raise the level only after opening the panel, so the gate is probably read when `FightOrder` runs. It is worth confirming that in the code. The arena should then reach `URL_RANK1`. `FightRankData` should carry the server player's rank, `RankMode.Common`, and eight entries in `top`. The count of 8 depends on the fake server's ranking reply, so I need to check it there and not assume it. The server player is still at level 10 while the client shows 15. That is fine as long as the gate is client-side only.

For the card book I check that owned card 1 gets state 1, that some photo has state 0, and that every photo index exists in `Bin_cards`. That last check ensures the book never lists a card the client has no data for. Nothing else in the file needs to change. The tests rely on the existing helpers `Login`, `MenuScene`, `MainMenu`, `StepUntilReply` and `SpriteOf`.